The data disseminator Windows service should also host the GIS trigger engine. Today the service only runs the disseminator, so GIS triggers have no host process. The engine should start alongside the disseminator when the service starts and be cleaned up when it stops.

Today the Unity container setup registers the disseminator's dependencies, such as the repositories, parsing and the ResilientServiceClient via IServiceNoAuth, and then builds an HttpClient service collection. Nothing registers the GIS trigger types. So when the service class resolves GISTriggerManager right after the Disseminator and calls StartMonitoring, Unity would probably fail or build it with missing dependencies. Rather than list each GIS trigger type here by hand, I'll call the GISTrigger project's own GISTriggerRegistrations.RegisterTypes(container). That keeps the knowledge of that project's wiring inside it, so any other host can reuse it.

I'll place the call next to the other direct container registrations, before the ServiceCollection block. I still need to check whether RegisterTypes relies on anything registered later, such as the HttpClient factory. The service class also has to dispose GISTriggers on stop, separately from the disseminator. A container test should pin down that GISTriggerManager resolves from the configured container.